In the caliper serial-port parser, the second number captured from each reading, which is the battery voltage in millivolts, sits in a local named as though it were a length. The name misleads anyone maintaining the parser. Rename it so the code says what the value actually is.

When a line matches, the parser reads two integers with invariant culture. The first is lengthInMM. The second goes into a variable called lengthInMV, which is then passed as the second argument to the CaliperMeasurement constructor. That name implies a length in some unit "MV", but the value is a battery reading in millivolts. Anyone reading the loop could take it for a second length or a unit mismatch. I am renaming the local to batteryInMV in both places: the TryParse out variable and the constructor call.

This is purely a rename. The parsing, the overflow handling that skips the whole line, and the argument order passed to CaliperMeasurement all stay the same, so behaviour does not change. I should still check that the matching constructor parameter on CaliperMeasurement is named in a way that agrees. Existing parsing tests should pass as they are, and no new test is needed.